The GST controllers don't build cleanly. GSTTriggersController and GSTController are spread over several files that mix partial and non-partial declarations and repeat the same fields, such as objBLPreferences, objBLGen and objPref. Each controller should compile as one class, without duplicate members or stale using directives.

This file declares GSTTriggersController as partial and gives it uninitialized objBLPreferences, objBLGen and objPref fields. Other files declare those same fields again. One of them initializes them with new instances, and several others declare the class without the partial modifier. That is why it fails: a class split across files must be partial in every file, and each field may be declared only once across all the pieces. GSTController has the same tangle with objBLPreferences, objPref, strError and objBlWGen. I'll take the field declarations out of this file rather than pick it as the one owner. The copies differ in whether they initialize, so the single surviving declaration, or local instances in each method, still needs a deliberate choice in the other files.

While I'm here I'll drop the DotNet.Highcharts.Helpers and Options usings, which are probably unused in this file, and keep DotNet.Highcharts itself. The risk is null references. Any method that relied on a field being pre-created by an initializer in another file must still get an instance. So the check is that the project builds and that a couple of trigger actions, for example EWayBillAPICall and AlertView, still run without null errors.